The "no surface assigned" value of the hit-reaction surface type enum is spelled inconsistently: physics properties use `NONE` while the footstep code uses `None`. I want one clearly named sentinel used everywhere. Components that never had a surface chosen must still log the validation error.

Right now the physics properties component defaults `surfaceType` to `ESurfaceType.NONE`, and `OnValidate` logs "You need to specify the collision type…" when that value is still set. The footstep player and its base class compare against `ESurfaceType.None` instead. Probably only one of those members really exists, or both do and mean the same thing. Either way it's fragile. I'm giving the enum one unmistakable sentinel, `Invalid`, and pointing every check at it. That's better than aliasing the old spellings, because an unset surface should read as an error state, not as a real surface.

In this file both the field initializer and the `OnValidate` comparison move to `Invalid`, so an unassigned component still triggers the error. The footstep code skips `Invalid` surfaces the same way. Unity serializes enums by integer, so I still need to check that the sentinel keeps its old underlying value. If it doesn't, existing prefabs and scenes could silently pick up a different surface. A test should confirm that a freshly added component defaults to `Invalid` and logs the error. It should also confirm that a footstep on an `Invalid` surface plays nothing.